The ListColumns and QueryCursor APIs have grown inconsistent names for the same operations. The result is several ways to fetch a type's grid columns, and cursor and menu helpers whose names hide what they do. These should be consolidated into one clear vocabulary so that every explorer list uses them the same way.

This file builds the column context menu through ListColumns.CreateMenuColumnManager. When a selection changes, it asks the cursor ContainsAny(selection) and then gets the row indexes to reload from cursor.IndexesOf(selection). Those names undersell what the cursor does. IndexesOf presumably refreshes cached rows for the selection as well as finding them, since the reload follows right after. ContainsAny is really a question of whether the selection belongs to this cursor. Elsewhere, the same "columns for a datatype" call appears as GetPreset, GetColumnsByType and GetTextColumns. The same rename pass turns Close into Cancel and ExpressionString into GetOrderBy.

I am renaming rather than adding wrapper aliases, so the old names go away and nothing keeps calling them. In this file the muting with _noEvents, the copied SelectedRows and ReloadData stay as they are. Only the names change. I still need to check that every caller across the project compiles against BuildColumnMenu, BelongsToMe and UpdateCache. A test should pin down that reloading a selection still returns the same indexes and keeps the previous rows selected without raising selection events.